In the DanhSachThiSinhTests test class, one test stores the return of Lich(11) in a local Integer variable `t` that nothing ever reads. This produces an unused-variable compiler warning and misleads readers into thinking the value matters. The test should keep the call but drop the pointless assignment.

In the test that checks the DanhSachThiSinh loaders, the line `Dim t As Integer = Lich(11)` calls a helper that probably sets up a schedule record (or its detail) that the following Insert_TS_ToChucThiChiTiet and Load_DanhSachThiSinh_DotThi checks depend on. The result goes into `t`, which is never used again. The compiler flags this as an unused local, and a reader may look for where `t` matters.

The side effect of Lich must stay, so I keep the call as a plain statement rather than deleting the line. VB allows a function call as a standalone statement and discards the return value. I could instead have used `t` in later calls in place of hard-coded arguments such as 102 or 1, but I'm not sure those values match the return, and the goal is only cleanup. The test's assertions stay the same, so its behavior should not change.